The import preview should show, for each property a source would change, its current value next to the value the import would set, and it must not touch the sequence file or station globals while doing so. Today the preview gets its data by running a real import and then undoing it. This relies on the undo restoring everything exactly. Array properties, such as a Locals number array imported with explicit dimensions, need to show up correctly too. A preview that edits and reverts the user's file is risky, so it should only read.

Right now `ImportIntoIntermediateStructure` calls `EntryPoints.Import` with the full set of context, source, options, target sequence and groups arguments. That call writes the imported values into the sequence file and station globals, and it returns two undo stacks plus the intermediate structure. The method then collapses each non-empty stack with `AggregateTopUndoItems` and calls `Undo`, hoping that only the returned `CSequenceFileLoader` keeps the OldValue and new values. So the preview depends on a full write followed by a full revert.

That is the weak point. Whether the revert restores every property exactly depends on how each kind of write is recorded on the undo stacks. Array properties, where the import can resize as well as set elements, are probably where this is least reliable. Even when the undo works, the file still gets edited twice, and any listeners see it happen. I want a preview that never writes. The plug-in's own `Import` fills the intermediate structure's loader objects, and those objects hold copies of the properties. So if I stop right after that call and never apply the structure to the real objects, I get both old and new values and nothing changes in the file.

I could keep `EntryPoints.Import` and add a "don't apply" switch to it. That would widen a shared entry point for one caller. I could also try to make the undo path handle arrays better, but that keeps the write-then-revert design I want to drop. Instead I repeat the early steps locally: find the plug-in through `PluginModules.Instance.GetPropertyLoaderPluginForPluginId`, get its override options, and fetch import items and source groups only when `SupportsImportAllData` is set, then call `RemoveSequenceForGlobals`. After that I build the structure with `IntermediateStructureCreator`, prune loader objects that have no destination when the not-present action is Skip, and call `plugin.Import`. These steps probably mirror what `EntryPoints.Import` does before it applies changes. I still need to compare the two paths so the preview doesn't drift from the real import.

Edge cases: if no plug-in is found, I throw `InvalidOperationException` with the message from `PropertyLoaderHelper.GetErrorStringForPluginAbsent`, so the caller reports it instead of hitting a null. When the plug-in doesn't support importing all data, the item collections stay empty, and the structure is still created with that flag passed through. `InsidePlugin` is set around each plug-in call and cleared after it. A plug-in that throws would leave it set, so it's worth checking whether callers reset the context. The returned import summary is ignored because the preview has no use for it.

The tests should add a Locals number array to the sample file and a table row that imports it with dimensions `[0..1]`. `GetImportPropertyItems` should then report a fourth item, `Points` in Locals, with lower dimension `[0]`. The preview rows should include `Sequence[MainSequence].Locals.Points` going from `[0, 0]` to `[1, 2]`. The existing checks that `Locals.Limit` is still 10 and `FileGlobals.Mode` is still "Fast" after building the preview should stay, because they show that nothing was written.